Our test harness treats the hub's back key as an ordinary on-screen button that jumps straight to the previous screen. On a device, though, the back key is read by the game itself, which ignores it while the first tutorial runs or a modal is open. So the tests never check those guards, and they pass in situations where a real player would be stuck. I want the back key in tests to act like the device key. I want tests showing that back works on the hub once the tutorials are over, and that it does nothing during the first tutorial or while a modal is open.

Today the host gives the top bar's BackButton an onClick that calls the screen manager's CustomPrevScreen. Any "tap BackButton" therefore goes back no matter what state the game is in. The game's own back handling lives in FENVALINScreenManager.Update, which reads the key once a frame and decides whether to act. So the wiring skips exactly the logic I want to test. I am removing that onClick and having Tap("BackButton") press KeyCode.Escape for the next frame. I prefer this to keeping a button that imitates the guards, because that button would only copy the guards instead of testing the game's real behaviour. The host's summary of WireHub also has to stop calling Back a button.

That breaks the existing hub test. It starts a new game, taps HomeButton, and then walks the hub's buttons expecting back to return to MainScreen. On a fresh game the first tutorial is still running, so back will probably now be ignored. The test has to skip ahead with RaceJobsTests.PastTheTutorials, which means making that helper internal instead of private. Because it stops the server and rewrites the stored entities, I will assert MainScreen both before and after it, so that a screen change caused by the skip shows up clearly. The quit-modal checks at the end of that test stay as they are.

The new test pins down both guards. First, during the tutorial, I open TeamManagment and press back, and it must stay on TeamManagment. Second, after the tutorials, I enter the weekly event and open the time-ranking rider-card reward. I check that the modal shows the expected rider, Matteo Arvani, so I know the right modal is up. Then I press back: the screen must remain WeeklyEventScreen and the modal must still be active. I use UntilActive with timeouts here, since the event screen and the modal arrive after network replies.